The LED editor windows mix named layout and capacity values with bare literals that mean the same thing. In the image editor, the zoom step, the canvas size and the restore loop for undo/redo snapshots use literal 1s and a literal 4, even though `Gap` and `MaxImages` already exist in the class. The text editor has hard-coded 4s and 2s in the same way. If the gap or the slot count ever changes, these windows will quietly size or restore things wrongly. I want every such spot to follow the named values, and the current visible behaviour should stay as it is.

In `ImageEditorWindow`, `Gap` is declared as 1, but `Step` is written as `_pixelSize + 1`. The canvas size also adds a literal 1 in four places: the constructor's initial window-size calculation, `InitCanvas`, the composite/render path, and the zoom setter. The snapshot restore loop runs `for (int i = 0; i < 4; i++)` over `_images`, which is filled up to `MaxImages` in the constructor. Today the numbers agree, so nothing misbehaves. They only agree by coincidence, though, and the whole layout is supposed to depend on `Gap`.

The snapshot loop is the more fragile spot. If `MaxImages` is larger than 4, the slots past index 3 keep stale entries after undo. If it is smaller, `_images[i]` goes out of bounds. Bounding the loop by `MaxImages` fixes both cases. The `i < images.Length ? images[i] : new BgImageItem()` fallback already handles a snapshot holding fewer images. A snapshot holding more than `MaxImages` is simply truncated, which matches the array size.

For the size expressions, I write `Step + Gap` rather than wrapping the formula in a new helper. That keeps the edit small and matches how the renderer expresses it. `LedRenderer.FillDot` and the separator lines now offset by `Gap` in the same way, so the canvas size and the pixel placement come from one definition. In `TextEditorWindow`, the `* 4 + 1` preview sizing becomes `(PixelSize + Gap) + Gap`, and the block arrays and loops use `MaxBlocks` in place of 2. All of these need to change together. A renderer that offsets by `Gap` while a window sizes with a literal 1 would drift out of step as soon as the value changed. The text editor still copies `_blocks[0]` and `_blocks[1]` explicitly, so that part probably still assumes two blocks and is worth a look.

A test should set the zoom to a few values and check that `ImageCanvas.Width` equals `_canvasWidth * (_pixelSize + Gap) + Gap`. It should also capture and restore a snapshot with fewer images than `MaxImages`, then confirm the remaining slots come back as fresh `BgImageItem`s and no index goes out of range.